Some local names in the Phemex JSON converter say nothing about their contents: `obj` holds the converted result, and `text` holds the 24h push type. Readers have to trace the code to see what each one means. The names should say what they hold, with no change in behavior.

In `ReadJson` the converter reads the token, builds an object with `CreateConvertedObject`, populates it from a fresh reader over the same token, and returns it. That value lives in `obj`. In the 24h branch, a string is declared, assigned on the next line from `token["spot_p_market24h"]` as a string, and then compared against "spot_p_market24h.hedged.update" and "spot_p_market24h.update". That value lives in `text`. I'll rename `obj` to `result` and `text` to `pushType`, and fold the split declaration into one initialized line.

Nothing else in the logic moves. The null-conditional lookup, the order of the comparisons, the types returned, and the throw on unknown values all stay the same. Related files get the same kind of cleanup, such as the lambda parameter in the socket wait loop and the signing message variable. No test needs to change. Existing deserialization tests for both push variants should still pass unchanged.